When a native ad fails to load, its loading state goes back to Idle at once on whatever thread reports the error. Every other state change happens on the Unity main thread. The reset should happen on the main thread, just before the failure result is delivered, so retries after a failure behave consistently.

Right now HandleNativeAdError stores _errorCode and _error and sets _loadingState to Idle on the calling thread, which is probably the Android SDK callback thread. Only then does it queue HandleResult(AdResult.Failed) through UnityThreadRunner.RunOnUnityThread. So main-thread code can see Idle before the failure has been reported. A Show or Preload running in that gap can start a new load while the old failure is still waiting to be delivered. The state also changes off the thread that every other transition uses.

I will move the Idle assignment inside the queued delegate, just before HandleResult, and update the doc comment to match. The error code and message still get set right away, so they are already in place when the delegate runs. I am not adding any locking; keeping all transitions on one thread is simpler. Tests should check that a failed banner or splash reports Failed once and never logs "Ad is loaded". They should also check that a banner that fails and then loads again ends up in a single layout.